Typing or pasting a number beyond the double range no longer gets rejected. Current .NET parses such text as infinity instead of throwing, so the existing "drop the character / keep the old value" fallbacks never trigger and infinity reaches the display. Out-of-range input should be refused again, as it was on the phone.

Most places in the calculator pages turn DisplayString into state.Number with double.Parse in the invariant culture, inside a try/catch. The catch is what drops the last typed character or keeps the previous Number. On the phone, text past the double range threw OverflowException. Modern .NET instead returns positive or negative infinity, so the catch is skipped and an infinite Number goes on into later calculations. In this file that covers the exponent path, which appends "0" to a trailing "E+" or "E-", and the later parse around line 2454. A third spot probably needs a look too.

I don't want an IsInfinity check after each parse site. I'll route them all through one shared library helper that parses invariantly and throws OverflowException when the result is infinite. That way the existing catch blocks behave as before without changes, and the sibling pages that do the same parse change the same way. Ordinary values must parse exactly as before. A test should pin that out-of-range text throws in both directions, like "1E+400" and "-1E+400".